In the scripted game scene, the answer row on the main screen and the answer row in the win popup both build their letter boxes under the same name. A script that taps a box by name therefore can't tell which row it means, and it may hit a box in the wrong row. The popup's boxes need a name of their own, so tests can address each row reliably. Existing scripts that tap the main row's boxes must keep working unchanged.

Right now `Frame` always creates the answer-box prefab as `new GameObject("box")`, no matter which row it is for. It is called twice, once for `frameAnswer` on the canvas and once for `popupAnswerframe` inside `winPopup`. Both prefabs, and probably every box the frames make from them, share the name "box". `Host.Tap` finds a button by its key and takes the first match with `FirstOrDefault`. If those keys come from object names, which seems likely, a tap on "box" is ambiguous whenever both rows are on screen.

I'll give `Frame` a `boxName` argument and pass "box" for the main row and "winBox" for the popup row. I could instead build the name from the frame's own name, but that would rename the main row's boxes and break scripts that already tap "box". An explicit argument keeps the old name where it matters, and the two call sites are the only places that need it. I still need to check how `FrameAnswer2AREGHE` makes boxes from `answerFramePrefab`. If the clones come out as "box(Clone)" or get renamed, the key `Tap` sees may not be the prefab name, and the split has to survive that.

A test should open the win popup and tap "winBox". That tap should reach a popup box. A tap on "box" should still reach only the main row. A test should also confirm that the main row's behaviour hasn't changed.